Multi-index subscripts are mishandled today. In C#, a subscript with several indices that goes through a user-defined indexer, such as a[i, j] on an object with an indexer, is emitted as a[i][j]. That form does not call the indexer with both arguments, so the generated code is wrong. For C# indexers the output should be a[i, j], while native arrays keep their current nesting.

In Generate, the branch for C#, Rust and Java-with-no-Real writes every extra argument after "][", so all subscripts nest. That is correct for native arrays. When Real is set in C#, the node probably stands for an indexer call. A C# indexer with several parameters needs the comma form, which is what the Python/JS/PHP path already emits. The fix is narrow: inside the existing loop, use ", " as the separator when Real is non-null and the language is C#. Rust and native Java keep "][". Restructuring the outer language condition would also touch the Rust key-lending logic that sits in the same loop, so I am leaving that alone.

Parsing also matters. The code that builds ExpressionArray currently writes every index into ex[0], so with comma-separated indices only the last one survives. That needs to fill successive slots, or the generator never sees more than one argument. Tests should cover a C# indexer with two indices giving a[i, j], a C# native array still giving a[i][j], Rust unchanged, and the argument order being kept.